The usage-event repository queries take an account id but filter events on the merchant id field. Any account-scoped lookup, such as a date range, daily grouping, per-type grouping, counts, unprocessed events or analytics, returns the wrong events or none at all. Grouping by usage type also keys on the event type rather than the usage type. Account-scoped queries should match on the account the event belongs to, and the per-type grouping should group by the actual usage type.

In this file the account-scoped methods all compare `e.MerchantId == accountId`. That covers the inclusive start/end range query, the daily grouping with optional from/to bounds, and the per-type grouping whose account filter applies only when the id has a value and is non-empty. The parameter is called `accountId`, and elsewhere the repository already filters `AccountId` against an account id, so the merchant comparison is plainly a field mix-up. The per-type method also groups on `e.EventType`, yet it returns a dictionary keyed by `TalvoRoUsageType`, which matches `UsageType`, not `EventType`.

The fix is to compare `e.AccountId` in each account filter and to group on `e.UsageType`. I keep the rest as it is. The date bounds stay inclusive on both ends, so an event exactly at `endDate` still shows up in two adjacent periods. The null-or-empty guard still means "no account filter", and when the events result is null the method still returns an empty dictionary. I considered keeping `MerchantId` and renaming the parameters, but the callers pass account ids, so the query has to change. The same swap is needed in the other partial-class files, and the analytics code should read `TotalCost`/`CostByType` from the summary. Merchant-specific lookups like `GetByMerchantAsync` go away, and anything that still calls them needs a look.

Tests should seed events whose account and merchant ids differ. They should check that each account filter returns only that account's events, that grouping keys are usage types with no entry for absent types, and that the inclusive boundary still behaves as before.